When a zip archive holds two entries whose paths flatten to the same staged name, such as "docs/a.txt" and "docs_a.txt", extraction writes both to the same file on disk. One entry's content overwrites the other's, so a discovered file can point at the wrong bytes. Every entry should be staged to its own file. Separately, the archive name should be stripped from an entry's folder only when it is the leading folder, not wherever it appears inside the path.

Right now the extractor takes the entry's directory, removes the archive name with a plain Replace, and builds a flat name by joining a sanitized directory part to the file name with "_". The staging path is stagingRoot plus the ArchiveId plus that flat name, and the code's own comment admits that entries which flatten alike share one path. So "docs/a.txt" and "docs_a.txt" both become "docs_a.txt" and clobber each other. The Replace is also too broad: it removes the archive name wherever it occurs in the directory, even in the middle of a nested folder name. I'll strip it only when the directory equals the archive name or begins with it followed by Path.DirectorySeparatorChar.

I could detect collisions and add a suffix, but that needs a set of used names and still depends on entry order. Prefixing with zipEntry.ZipFileIndex is simpler, because the index is unique within the archive and stable. The on-disk name is internal, so changing it should be fine. The flat name itself stays as it is, though whatever else reads it probably needs a look. A test should serve a zip with "docs/a.txt" and "docs_a.txt" and assert that each staged path holds its own bytes. In ArchiveHelper I'll also dispose the archive in the catch block before deleting the file.